Removing an entity set marker in the mission editor makes every smart spawn point in the mission point at the deleted set, including spawn points that used a different set or none. The removal should instead clear the EntitySet reference only on spawn points that actually used the removed set. Spawn points with their own set keep it.

Right now GenerateCommandsOnRemoveMarker goes through the smart spawn point markers. For each one with SmartSpawnpointProperties, it builds a CommandChangeMarkerProperty that sets "EntitySet" to the entitySetProperties being removed. That is the opposite of cleanup. It leaves dangling references to a deleted set, and it overwrites the unrelated assignments on every other spawn point. The fix is to emit a command only when the spawn point's EntitySet is the removed entitySetProperties, and to set the property to null.

I compare by reference rather than by value, because the property holds the properties object itself. Spawn points already set to null, or to another set, get no command. The doc comment needs rewording to match. A test should remove a set while two spawn points exist, one referencing it and one referencing another set. It should assert that exactly one command is produced and that undoing it restores the original reference. Markers without EntitySetProperties should still yield no commands.